The XSLT transform class in the New2005 namespace is only a skeleton. It stores the stylesheet path, and TransformXML just throws NotImplementedException. Because of this the Log window cannot produce the phase-2 "distinta" HTML from LogDistinta.xslt. The class needs to load and run real XSLT stylesheets, including ones that use document() and the helper functions of INPSextXSLT. Errors should reach the caller.

Right now Transform keeps the xslt path as a string, TransformXML always throws, and Dispose is empty. The Log form calls it with a path, an XmlTextWriter and Nothing for the argument list. I'll load the stylesheet once in the constructor into an XslCompiledTransform, using XsltSettings(True, False) so document() works and embedded scripts stay off, plus an XmlUrlResolver for relative references. The stylesheets probably call INPSextXSLT helpers. Rather than allow msxsl script, I'll register a fresh INPSextXSLT instance as an extension object under a fixed namespace, and I'll document that namespace in the summary so stylesheet authors know to use xmlns:ext.

Since callers may pass Nothing, I'll create a new XsltArgumentList in that case. If a caller supplies a list, I must not leave my extension attached to it. So I'll remove it and dispose the INPSextXSLT object in a Finally block. Exceptions go to the caller; I won't swallow them or return False. The writer is flushed but not closed, because the caller owns it. Dispose just drops the reference. A test should run LogDistinta.xslt on sample data and check that HTML comes out. A second test should check that a stylesheet calling an ext: function works and that a caller-supplied list no longer contains the extension afterwards.